After Start takes the mutex with initial ownership, End does not fully release it. The thread keeps holding it, so while that program keeps running, CheckConflict still reports a conflict, even on the same thread. End should give the name up completely.

Right now Start creates the mutex with new Mutex(true, mutexName, out ret). When ret is true, the calling thread owns the mutex from the start. In End, mutex.WaitOne(0) succeeds because the owner acquires it again recursively, and then ReleaseMutex is called once. That undoes only the WaitOne. The initial ownership is still held, so a later CheckConflict on that thread, or a check from any other program, still finds the name taken. The fix is to remember in a field whether Start actually got initial ownership, and in End to call ReleaseMutex one more time for that hold.

I don't want to release twice every time. If ret was false, the thread never held the initial ownership, and a second release would throw. The same applies when the mutex was already there because of another process. I keep the existing AbandonedMutexException handling as it is. A test should create the program on its own thread and run Start, End and then CheckConflict on that same thread, expecting no conflict. It should use a unique name.